Throughout the storm sewer application layer, including the mesh 1D–2D link components, code that needs the current project has to cast `DomainApplicationModel` to `IProjectApplicationModel` before it can reach `ProjectManager`. The same cast is repeated at many call sites, which makes long expressions hard to read. Because it is an explicit downcast, a mismatch would only surface as an exception at runtime rather than as a compile error. The wanted outcome is that `ProjectManager.CurrentProject` can be reached directly from `DomainApplicationModel`, with no behaviour change.

Here the code reaches the current project through `((IProjectApplicationModel)DomainApplicationModel).ProjectManager.CurrentProject` in five places. Two of them cast the result again, to `IDomainProject` for the single-pick selection and the interpolation tool. Two cast it to `StormSewerProductProject` to get `BreaklinesManager.GetAllGeometry3DPoints(false)`. The `Create1D2DLinksEditorModel` getter uses it uncast for `NumericPresentationManager`. The outer `IProjectApplicationModel` cast exists only because the declared type of `DomainApplicationModel` does not expose `ProjectManager`. It is the same noise in every component, and it is the kind of cast that compiles even if the object does not implement the interface.

I want the dependency expressed in types, not asserted at each call site. The code suggests an alternative: a local helper property returning the current project, which would shorten these lines. I prefer not to add one, because it would have to be repeated in every component class that does the same thing. The project-access path would also still rest on an unchecked cast inside it. Instead I rely on the declared type of `DomainApplicationModel` offering `ProjectManager` directly, and then drop the cast everywhere. That declaration lives elsewhere and still needs a look to confirm it is in place. The same tidy-up probably extends to the `IModelingElementManager` casts on `ScenarioManager` and `SupportElementManager` in the results code, if those return types expose `Element` and `Elements` directly.

The remaining casts are not the same kind of noise and stay as they are. The casts to `IDomainProject` and `StormSewerProductProject`, `(LayoutControllerBase)LayoutController`, and `(IMeshLinkGenerationOptions)CurrentElement` pick a more specific type than the declaration gives. The comment about those last two throwing still holds. Timing semantics must not shift. Each expression still reads `CurrentProject` at the moment it runs. The lazily built `m_create1D2DLinksEditorModel` is still created once, when the field is null, from the project current at that time. The interpolation tool's `BreakLinePoints`, `UpstreamNodeID` and `DownstreamNodeID` are still set the same way.

The main check is that the solution builds, with every call site resolving `ProjectManager` without the cast. Beyond that, a test should pin down that these components hand the same project objects to their collaborators as before. The selection pick should get the current project's `DomainDataSet`. The 1D–2D editor model should get its `NumericPresentationManager`. The interpolation tool should get the breakline points from `BreaklinesManager`. The test should also confirm that the cached editor model is reused on a second access.